The test helpers that count how many objects carrying an item are in the world exist as three identical copies: in SmallFarm, in CropFarm, and privately in ProductionTests. Tests in different suites call whichever copy they happen to reach. I want one shared helper that every test uses, so fixes and behaviour stay consistent.

Today SmallFarm.Dropped, CropFarm.Dropped and a private Dropped inside ProductionTests have the same body. Each one walks every ItemRef found with FindObjectsByType and counts those whose itemRef matches and whose gameObject is activeInHierarchy. The beehive, fella-creator and animal tests reach into SmallFarm. Harvest, save/load and animal tests reach into CropFarm. Those fixtures have nothing to do with each other, so the coupling is accidental. The summaries also disagree: two say "on the ground", one says "dropped objects". The check is really on any active ItemRef, so carried items probably count too.

I'll put the single copy in GameScene, which every suite already uses for Frames and RunUntil, rather than keeping it on one farm fixture. I'll name it Dropped so call sites read the same. Its summary should be honest that it counts ground and carried objects alike. Then I'll delete the three old copies and update every caller, including the RunUntil lambdas and AnimalTests.Laid. Behaviour must not change, so the existing assertions on counts are the check.